The test helper that simulates the Dolphin trigger on a form fires the key-down with its own reflection call into Control.OnKeyDown. That duplicates the key-down helper the count tests already have. The trigger should go through that one shared helper, so there is a single way to deliver a key-down in the tests.

Trigger currently looks up Control.OnKeyDown by reflection with Instance and NonPublic binding flags and invokes it with a PrintScreen KeyEventArgs. It then does the same for OnKeyUp. CountTests already has a Key(form, key) method that invokes OnKeyDown with its Any binding flags. Having two copies of the key-down call means a change to how key presses are simulated would have to be made in two places. I make CountTests.Key internal and call it from Trigger with Keys.PrintScreen. The alternative is to write a shared key-up helper as well, but CountTests has none, so I leave the OnKeyUp reflection inline for now.

Behaviour should not change, as long as Any covers the instance, non-public lookup that the removed call used. I should check that definition. Widening Key from private to internal is enough because both files are in the StockTaker.Tests namespace and assembly. The existing trigger tests should pass unchanged, with PrintScreen still arriving as both the down and the up event.